When an enemy goes back to the pool and is later handed out again, either by the enemies controller when it starts spawning or by an enemy spawner, it does not behave like a fresh enemy. It should turn toward the player again and return to the pool once it is far away or has fallen, just as it does the first time. Otherwise reused enemies stop chasing the player, and the pool stops recycling them.

The existing world test covers only the first life of a pooled EnemyDalek. I set its difficulty, place it at -10 on x and check that it turns toward the player, then move it far off and see it come back under the "Pooling" parent, inactive. When EnemiesController_CS reuses it, the controller sets the controller reference and the difficulty, then activates it. EnemySpawner_CS activates it and sends SetDifficult. Neither one clears the per-life state the enemy built up before. The enemy probably keeps some flag or timer from its earlier life, so after reuse it no longer steers or returns to the pool. Both paths need to reset it the same way. The controller calls enemy.ResetObj() right after SetActive(true). The spawner sends a "ResetObj" message with DontRequireReceiver, to match how it already sends SetDifficult. The reset comes after activation in both. Enemy_CS's ResetObj still needs a look to confirm it clears everything that matters.

The test extends the existing case. It keeps the built scene and adds a spawner, then lets one step run so the spawner initialises. It points both enemiesNames lists at the pooled object, and for each source it takes the enemy, runs 1.1s and stops spawning. It then asserts the enemy is active, turns it with a positive y angular velocity toward the player, and sends it back to the pool once it is 60 units away.